Forms signal focus changes to the main window through FormToolStateChange using about twenty different alias names for the same two states. The alias names make the enum confusing. Every form should report entering and leaving with one pair of names, and the aliases should go.

Right now this EmulLogicForm sends FormToolState.Attached from its Enter handler and FormToolState.Detached from its Leave handler. The enum defines these as aliases of Active and Inactive. Each of the other forms uses its own pair of aliases: Entered/Left, Activate/Passivate, ShowSelf/HideSelf, SetToolStripOwner/ResetToolStripOwner, and so on. The main window's handler compares against Activated, which equals Active, so the behaviour works. Anyone reading the code, though, would think these are distinct states. I could keep the aliases and only mark them obsolete, but that keeps the confusion alive, so I am deleting them from the enum.

Deleting them means every caller has to change in the same step, or the build breaks. That includes this form, the other Enter and Leave handlers, VectorsForm_Shown, and the switch and comparisons in the main window's handler. The numeric values do not change, so runtime behaviour should stay the same. A test should check two things. Entering a form should make its toolstrip visible and set CurrentForm. Leaving it should send Inactive. A build after the change confirms that no alias is still referenced anywhere.